With some seeds (48, for one) the city generator leaves one of the 4x4 city blocks with no street at all. When that happens, handing out areas to blocks can never finish, and the game probably hangs at start. Generating a second city has a separate problem: it keeps the previous city's outlines and starting point, so the truck's start and the street layout from the first city can leak into the new one. Generation should always finish, and every city it produces should be connected, fully tiled and consistent with the truck's position, including cities made by regenerating.

The area placement keeps one counter per block in `citySectorMatrix`, indexed x * 4 + y, and keeps picking blocks to fill. A block whose cells contain no street cell next to a free cell can never take an area, so its counter never rises. With seed 48 the loop probably keeps coming back to that block and never ends. I don't want to special-case the seed or cap the retries. Instead, before placing anything, I will scan each block's cells for a street cell where `GetFirstEmptyCellAroundPoint` finds room. If no cell qualifies, I set the block's counter to `int.MaxValue`, so it already counts as full and is never picked. Because the scan uses the same neighbour check that placement uses, the two cannot disagree about which blocks are usable. I still need to confirm that `GetFirstEmptyCellAroundPoint` only moves the coordinates I pass by ref and changes nothing else.

The second bug is in `GenerateCity`. It calls `InitialiseMatrix` but never clears `rects` or resets `startingPoint`. On a regenerate, stale outlines stay in the containment tests and the old start can survive. Clearing `rects` and setting `startingPoint` to `Vector3.zero` at the top gives every run the same blank starting state.

The test now starts from seed 48 instead of 14. It runs `Program.Start` inside a task with a 20-second timeout, so a hang shows up as a failure rather than a stuck test run. I am also moving the other checks so they run on both generations, not only the first: the truck sits on `cells[0]`, no non-road child lies in the truck's 16x16 block, and a flood fill from the truck reaches every road cell. `Program.Generate` is still called only after generation 0. Together these pin down both the hang and the stale-state bug.